The Recruit bongo microgame has no test coverage in the rhythm microgame suite. We need a test confirming that playing the whole song wins the game and that a perfect run is recorded both in the player's saved prefs and in the Steam achievement stat.

The rhythm microgame tests already drive games such as KarateChop through hits, holds and a survive window, but nothing exercises Recruit. Recruit matters because a skeleton with _countTowardsAchievement set should count perfect runs. For the test, the harness's Recruit builder sets up a single "Bones" skeleton with markers "Left 0.5", "Right 1" and "Right 1.5 0.5" on a 2.5-second clip with one second of extra time. Hitting the left drum at 0.5, the right at 1, and holding the right from 1.5 to 1.9 should hit every note cleanly.

I'll start the host through SteamManager.HostStart so the stat write has somewhere to go. After Survive(5) I'll run one more Host.Step, because the prefs and stat writes probably happen after the song ends. Then I'll assert that FileBasedPrefs "BonesPERFECT" is 1 and that the CH1_RECRUIT_PERFECT stat reads 1. Pinning both keys catches the case where the stat is written but the per-skeleton pref is not, or the reverse.